The payroll calculation refers to payslip item codes in more than one way. The variation handlers for absence, illness, maternity/paternity and pregnancy risk use one set of names, while the IRPF accumulated calculators use another enumeration. Both describe the same catalogue of items, and keeping two vocabularies lets them drift apart without anyone noticing. All item lookups should go through the single payroll concept enumeration (`ConceptosNominaEnum`). Each variation should keep adding exactly the items it adds today, under the same conditions, so that generated payslips do not change.

The handlers in this calculation class pick payslip items through `BuscarYAnyadirConceptoSalarialPorVariacion`, which takes a numeric code. The absence handler passes `ConceptosSalariales.DevengosAbsentismoPaMotivosInjustificadosIndexed`, and only when the record has a per-day absence value. It stores `VariacionAbsentismo` either way. The illness handler adds the INSS compensation item only when `AnyadirIndemnizacionINSS` is set and none of the excluded regimes apply: agrarian, artists, sea zone/group, integrated municipal civil servants, and domestic employees. It adds the company benefit item when `AnyadirPrestacionEmpresa` is set and the civil-servant case does not apply. It always adds the IRPF base item. Maternity/paternity and pregnancy risk each add their IRPF base item without any condition. They then add their INSS item under a narrower regime check that leaves out the civil-servant and domestic-employee exclusions.

The problem is the vocabulary, not the logic. These calls reach codes through `ConceptosSalariales`, and that name is also used for the calculation's collection of items (another part of the calculation calls `ConceptosSalariales.Clear()`). That makes the calls harder to read. The IRPF calculators use yet another enumeration, `Concepto`. Elsewhere the calculation already passes `(int)ConceptosNominaEnum.…` to the same lookup method, so that enumeration is the obvious single source. I want every call here to cast from it, matching the style already used.

The real risk is the numbers. The new member names do not read like the old ones. `BaseIRPFEnfermedadComunOAccidenteNoLaboral` becomes `GarantiaEnfermedad`, `BaseIRPFMaternidadPaternidad` becomes `GarantiaMaternidad`, and `DevengoPrestacionEnfermedadComunOAccidenteLaboralEmpresa` becomes `PrestacionITEmpresa`. Before I rely on the mapping, I need to check each enum value against the code the old constant produced. If even one differs, a variation would quietly attach a different item, and the payslip would look plausible but be wrong. The same check applies in the IRPF calculators. There, the applied-percentage concept maps to `DeduccionIRPFTrabajador`, and the three cash-pay codes map to `PrestacionITEmpresa`, `IndemnizacionAccidenteINSS` and `IndemnizacionEnfermedadINSS`. Those calculators parse codes with `int.Parse`, except one that compares the string form. A code with leading zeros would fail only that string comparison, and changing the source of the number does not affect that.

I am deliberately leaving every condition as it is. The exclusion lists differ between illness and the other two handlers. The order of the calls also differs: maternity adds its base before the INSS check, while illness adds its base last. It is tempting to factor the regime checks into a shared helper. That would mix a behaviour change into a naming change, so it belongs in separate work if anyone wants it.

Other places need the same treatment. The IRPF accumulated calculators need the `Variaciones` namespace imported so they can see the enumeration. The remaining users of the old constants and of `Concepto` still need a look, to decide whether those can be retired or whether they must stay for code I am not touching. One item also looks like it changes meaning rather than just name. In the handling of reported bases, the item left after clearing moves from `IncrementoSalarialEnAtraso` to `SalariosTramitacion`, and its comment needs updating to match.

The tests should pin the outcome for each handler. For absence, the item is added with a per-day value, not added without one, and the variation is stored in both cases. For illness, the base is always present. The INSS item is present or absent for each excluded regime, and the company benefit item follows its flag and the civil-servant check. For maternity/paternity and pregnancy risk, the base is always added, and the INSS item is suppressed only for the agrarian, artists and sea regimes. A small test asserting the numeric value of each enum member used here would catch any mapping slip directly.